When a tracked project lead is turned into a project, the new project keeps only the fields whose names match in both tables. The lead's category and use are dropped because the project stores them under different field names. The project should inherit both so users do not have to re-enter them.

AddFromXMXXGZ copies every field that the XM_XXGZ lead and the XM project have in common, links the project back through its key, and saves it. The lead stores its category as GCLBID and its use as GCYTID. The project names these GCXZID and XMYTID, the same pairing the contract review uses. Because the names differ, the name-matching loop skips them. I will not rename columns. Instead I will add an explicit map of these two pairs after the loop. It copies a value only when the source field exists and is not null and the target field exists, so a schema that lacks either field, or a lead with no category, still works as it does now.

The existing test loads the XM records for the lead and checks XMMC and BDQC. I will extend it to also read GCXZID as an integer and expect 1. That value presumably matches the category the test's lead is given, which still needs a check. A matching assertion for XMYTID would also be worth adding.